The generated date-box code for the company group change log casts `item.Value` to the fully qualified `CompanyGroupDetailModelGenerated` type just to read `RegistrationDateTime`. The casts make the code noisy and hard to review. It should read the value directly, with unchanged output.

Today this builder reads `RegistrationDateTime` twice through a cast. Once is inside the deferred `ValueNode` lambda and once is for the eager `Value`. Both casts go to `AlneDex.Mvc.Community.Companies.Models.Generated.CompanyGroupDetailModelGenerated`. The casts only make sense if `item.Value` is weakly typed. They are probably redundant now, because the repeater item already carries the model type. If that holds, dropping them keeps the same member access and the same behaviour. If it does not hold, the build fails, so the compiler checks the assumption for me. I still need to confirm the item's declared type before relying on it. The sibling builders get the same treatment for `RegistrationDateTime` and, in one file, `CompanyCode`.

I change only the value reads, not the logic around them. This builder has no `item.HasValue` guard on `Value`, unlike some siblings, and I leave that as it is. The surrounding null and `IsEnabled` checks in the other builders still use the cast. A later tidy-up could cover them, but they are not part of this change. A test should pin down that a rendered row still shows the same registration time, pattern and time zone. Where a builder assigns a node identifier, the test should also check that it still gets the `_txt_` name for that row index.